In the room management view model, once a successful operation has sent its UI refresh messages, execution does not stop and carries on into the code after it. Separately, the hand card list starts out null. Both should be fixed. A successful operation should finish cleanly, and the hand card list should always be usable, even when it is empty.

The `handCardList` field is declared without an initializer, so it stays null until something assigns it. The comment says it backs the dropdown and that _handCardList is the one passed to the helpers, so any read that happens before it is set can probably throw or bind to null. Initializing it to an empty list is the smallest fix and removes the need for null checks at every use.

In the two success branches, the code sends "UpdateStaysOpen", "SelectTabMsg" and "UpdateRoonInfoMsg", then falls out of the if/else. Whatever comes after that block still runs. I can't see that trailing code here, so I still need to read it. It is probably failure handling or a second round of processing that shouldn't run after success. An explicit `return` right after the messages is the clearest way to end those branches, and it is less invasive than restructuring the surrounding method. A test should check that success sends the three messages and nothing else happens, that the failure branch still behaves as before, and that the list is empty, not null, on construction.